Several call sites in the resource opening code pass `this.ResourceId` to `_dataManager.PlayVideo` through an explicit `(int)` cast. The same kind of cast clutters other parts of the shell project. These casts add noise and hide the real types involved. We want them gone and behaviour left unchanged, so the video paths (YouTube, Video, and YouTube links) stay easy to read.

There are three places that start playback: the YouTube branch of the `HandlerType` switch, the Video branch that plays `s_Url` before the main-thread continuation, and the check for "youtube.com/" or "youtu.be/" in the filename. Each one calls `PlayVideo` with `(int)this.ResourceId`. I'm dropping the cast, which only compiles if `ResourceId` is already a type that `PlayVideo`'s third parameter accepts. Probably it is already an int, so the cast does nothing. I still need to check the declaration of `ResourceId` and the signature of `PlayVideo`. If `ResourceId` is nullable or a wider type, the cast is doing real work and removing it would break the build. In that case it has to stay.

This is part of a wider cleanup of redundant casts, such as `(MultiUser)DataManager.MultiUser` and `(string)e.NewTextValue`. Those need the same kind of type check at each site. The generated code should be identical, so no behaviour test is needed beyond the project compiling and the three playback paths still receiving the same id.